Job view models display job times, but they currently have no way to receive the shared time formatter. Each concrete job view model, including the add-pipeline one, should accept the formatter alongside its job. That way the base job view model can render times consistently across the job list.

The add-pipeline job view model holds an IAddPipelineJob and a position. Its Id combines the type name, _job.TableId and _position. The base JobViewModel now expects an ITimeFormatter together with the job, so this class has to forward one. I'm giving it a constructor that takes the job, an ITimeFormatter and the position. It passes the job and the formatter to the base, and it stores _job and _position for the Id as before. I'm not letting the base fetch a formatter itself, because constructor injection keeps the dependency explicit and easy to test. I'm keeping the formatter parameter in the middle, matching the job-then-formatter order the sibling view models use.

Every other JobViewModel subclass changes the same way, including the primary-constructor ProfilePipelineJobViewModel. Whatever creates these view models probably needs updating to supply a formatter, and I still need to check those call sites. A test should confirm that Id stays unchanged for a given TableId and position, and that the formatter reaches the base.